RemoteSettingsTests clears static state with its own helper that emits IL at runtime to rerun type initializers for Urls and gSimulation, next to the shared TestGame.Reset call. That is fragile, and it may not reset everything the server environment depends on, so the chosen environment could carry over from one test to the next unnoticed. Reset should go through the shared TestGame.Reset alone and cover the constants and simulation types. The IAP and client-error tests should also check the opposite environments to the ones they check today, so any leftover environment state makes them fail.

Right now Reset calls TestGame.Reset for cMasterPrefs, cSaleSettings, cAdsManager and the cServerController singleton. It then passes Urls and gSimulation to RunInitializer. That helper builds a DynamicMethod that calls the type's TypeInitializer directly, because the comment says TestGame.ResetStatics' TypeInitializer.Invoke does not run an initializer twice on this runtime. It works, but it is a second reset mechanism hidden in one test class. It also needs System.Reflection.Emit, and it resets Urls instead of gConstants, which probably holds the environment values.

I want one reset path. I will pass gConstants and CoinParty.General.gSimulation to TestGame.Reset with the other types, and drop RunInitializer and the Emit using. That only works if TestGame.Reset really gives those statics their first values again. The old comment says the invoke path did not, so I still need to check how TestGame.Reset handles these types now. The tests should show it either way. I also need to check whether Urls still needs its own reset, or whether its values come from gConstants.

To show that no state leaks, I am flipping which environment each test uses. The IAP test currently clicks StagingClicked and expects environment_id=2. It will now click LiveClicked on StartScene and expect environment_id=1 in the ins_iap POST. The client-error test currently expects environment_id=1 on the CoinPartyCandyClientErrors request. It will now expect environment_id=2. I still need to look at that test's setup to confirm it chooses the environment that gives 2, or relies on a default that does.

The tests should pin down three things. The environment_id sent must match the button clicked in the same test. The request paths and payload fields, such as pid=coins_1 and error_code=20, must stay as they are. The request count must stay the same: exactly one request for IAP and two for the error test. If the reset misses gConstants, one of the flipped assertions should fail when the tests run in sequence.